Three in-game problems need fixing and pinning down with level tests. First, the progress label lags one check behind its bar: after a touch that moves the bar to 0.875, the label still reads 6%. Second, if the field timer is stopped and started again at once, seconds get counted twice. Third, if the cross-promo appears while the game is paused, closing it leaves the game running. Each should behave as a player would expect.

In GameManager, each check (ploughing, seeding, watering, harvesting) starts a half-second DOValue tween on the progress slider. It then builds the percentage from progress.value, which the tween has not moved yet, so the text shows the previous fraction. I will compute the label from the same ratio that is passed to DOValue. The int cast truncates, so 0.875 becomes 87%. That number, together with the unchanged 0.875 slider assertion, is what the existing test should expect.

In Achievements, StartTimerOFWORK is guarded by the time flag. After StopTime, though, the old chain probably still has a TotalTime Invoke pending. Restarting then schedules a second one, and both keep firing. Cancelling any pending TotalTime before the new Invoke is cleaner than adding checks inside TotalTime. The test stops the timer half a second in, restarts it, waits 2.8 seconds and expects getTotalTime to be exactly 2. For CrossPromo, showing the promo appears to force timeScale to 1, probably after recording the pause in wasPaused. On close, I will put timeScale back to 0 and clear the flag so a later close does not re-pause. The pause test will show sequence 0, check that timeScale is 1, click the close button, check 0, and then confirm that Continue still restores 1. The Storeitems settings argument and the LevelSelection offsets change in other files alongside this.